Two end-to-end scenarios in the game-room tests leave gaps. After a resync during the final round (someone has reached 15 points), nothing checks which seats show the "turn already played" cover. Nothing checks what happens when another player buys a card from his reserve while a board card carries the user's fortress. Both are easy to get wrong: a wrong cover misleads players about who still has a turn, and misattributing a fortress corrupts fortress counts. I want the existing scenarios extended so these behaviours are pinned down, with no new Stones exceptions along the way.

The first scenario resyncs a three-seat game with `firstseat = 0` and no scores. It waits for `PlayerTurn` and then plays the user's stones. With no one at 15 points the final round never starts, so the seat covers never come into play and the test says nothing about them. I can reuse this setup rather than build a new one. I make the round start at seat 2 and give `sync.players[2].score = 15`. The turn order is then 2, 0, 1. Seat 2 has played its last turn, the user at seat 0 is on his turn now, and seat 1 has not yet played. The expected cover states are therefore true, false, true.

The cover is child 3 of each object in the control's `players` array. I hide all of them before pushing the sync, since that is how the panel starts. Otherwise the assertion would depend on whatever state the prefab happens to load with, and a cover left visible could pass for the wrong reason. I place the check right after the wait for `PlayerTurn`, before any stones are taken, so it reflects only the sync. Moving `firstseat` to 2 might touch later assertions in the same test that assume the round began at seat 0. I still need to read the rest of the test to confirm the user stays the active player and nothing else keys off the first seat.

The second scenario is the award-round test with two players. Today the user owns fortresses on front card 9, the other player one on front card 10, and the other player claims card 4 during the test. I add a fortress of the user's on front card 0. The other player gets level 1 card 0 in his `book` and enough chips (4 of each colour) to pay for it. After the existing checks, his fortress count is 2. I then push a `POST_PICKCARD` with action 4 and cardid 0 from him.

The card id and the board slot index are both 0. That collision is the point of the test. If the client resolves the purchase against `showCards` by index, it could treat the board card in slot 0 as the one bought. It could also credit or strip the user's fortress sitting there. I haven't traced the purchase handler yet, so this is a probable risk rather than a known bug.

The test should wait until `them.bean.whiteCards.Count == 1`, which proves the reserved card went to his white cards. Then it checks three things. The card in slot 0 still carries exactly one fortress, the user's. His `fortressNum` is still 2. The shared check that no exception stack trace contains "Stones" still runs at the end and covers the new purchase step too.

I keep the reserved card white because the wait condition then reads plainly. I leave the data model alone: if these assertions fail, the fix belongs in the game control code, not in the test. I keep the timeouts consistent with the surrounding waits.